The countdown test class is meant to cover the countdowns the windows show and the crystals that shorten them. It also holds a check on when a daily login reward comes due again (job 51), which is a separate concern. Take that check out so the class and its summary cover only countdowns and crystal costs.

Right now the countdown tests end with DailyRewardIsDueAgainOnceTheDayItWasTakenHasPassed. It starts the harness and builds a LoginBonusModel with receivedAt at GameTimeHelper.BeginningOfDay(0), then expects IsUnreceivedToday to be false. It moves receivedAt one second earlier and expects true, both on the model and on ConvartModelToLoginBonusReward(). That is a login-bonus rule, not a countdown or crystal rule, and the class summary has to name job 51 to justify it. I could keep the test and widen the summary instead, but that keeps an unrelated rule in a class whose purpose is timers. So I drop the test and trim job 51 from the summary, leaving the list of jobs 21, 22, 26, 67 and the shorten button.

The same trimming is happening in the trade, town and family model tests, so I keep the wording consistent with those. The one thing worth pinning is the exact day boundary. A reward taken at the very start of today is not due, and a reward taken one second before it is due. I still need to check whether another test guards that boundary before this one goes. After removal, I also need to confirm that the imports and helpers the class uses are still needed.